In the NC form, picking a value in the R, Q or P combo boxes (comR10, comQ20, comP200) has no effect on the generated drilling cycle. Choosing " R 2.0", " Q 1.0" or " P 100" should carry those values into the G81 line, and "使用しない" should mean the parameter is not used.

Right now comR10_SelectedIndexChanged is an empty handler. The Q and P handlers only call setComboBox on Q20 and P200. None of them stores the selection in cR10, cQ20 or cP200, which the output probably draws on. So whatever the user picks, the drilling cycle line never changes. I'll have each handler read the combo text. If the trimmed text is "使用しない", the field gets 9999.0 (9999 for the integer P), which is probably the not-used sentinel the generator checks. Otherwise I cut the two-character prefix (a space and the letter) and parse the rest. R and Q parse as double, P as int.

I still need to check that the generator actually treats 9999 as "omit". I also need to check that every item in these combo boxes starts with the two-character prefix, or Substring(2) will fail. For the test, I'll set all three combos on fNC, click once, and assert the exact line: "G81 X10.0 Y10.0 Z-10.0 R2.0 Q1.0 P100 F100".